The array-block allocation helpers in Module1 carry "Debug" in their names: AllocateBlockDebug, AllocateBlockDebugAt, ReleaseBlockDebug and ReleaseBlockDebugAt. That reads as if they are debug-only. In fact their own summaries say they allocate and release tracked array blocks, and the buffer release paths call them in normal operation. The names should say that these are the array variants, so readers and callers don't mistake them for diagnostics. Behaviour must stay exactly as it is.

Each of the four helpers just forwards to AllocateMemory or DeallocateMemory with the array flag set to true. The plain allocate version passes the null file and line 0u. The allocate "At" version passes the caller's file and line to AllocateMemory. The release "At" variant accepts a file and line but only passes the address and true to DeallocateMemory. Nothing about them is debug-specific. The "Debug" suffix is simply misleading next to their documented purpose, which is tracked array blocks. The sibling helpers in the gaps between them are probably the non-array counterparts.

I plan to rename to AllocateArrayBlock, AllocateArrayBlockAt, ReleaseArrayBlock and ReleaseArrayBlockAt. That makes the array distinction the visible part of the name and keeps the existing "At" convention for the overloads that take a source location. I'm not adding new names beside the old ones as aliases, because two names for the same helper would keep the confusion alive. The bodies stay untouched, and so do the unused file and line parameters on the release "At" variant.

Inside this file, the two release paths that free a buffer, null-check *data, free it and then null the pointer so a second call does nothing both need to call ReleaseArrayBlock. Other files probably call these helpers too, possibly through macros or wrappers, so I need to search the whole project for every old name. A test should allocate through each renamed allocator and free through the matching release. It should check that the array-flag bookkeeping stays balanced, and that a double release on the buffer paths is still a no-op.